The player's chip stack visibly shrinks mid-round after a split, and again when a split hand is doubled, even though those chips are still on the table. The stack should count every stake still in play, so that it only changes when the round resolves. Doubling the ordinary, unsplit hand needs test coverage too: it must stake twice, deal one card, end the turn and pay the doubled stake.

The stack display currently shows the player's chips plus CurrentRoundBet, or zero if the player is eliminated. That works for a single hand. Doubling the main hand appears to raise CurrentRoundBet to the full stake, from 2 to 4, while chips fall from 10 to 6, so the total still reads 10. After a split the numbers stop adding up. Chips drop by a second stake, and by a third if a split hand is doubled, but CurrentRoundBet probably stays the per-hand stake. The stack then dips below what the player owns. I will scale CurrentRoundBet only when HasSplit is set: two stakes, plus one for each true entry in SplitHandDoubled. I will not make CurrentRoundBet hold the total, because other code, probably payouts, likely reads it as the per-hand stake. The same formula appears in two display paths, so both need the change. The eliminated case keeps showing zero.

The risk is that the split multiplier leaks into the unsplit double. I will add a test that pins that case. It uses a 1f action delay so the stack can be watched, stacks a 5,6 hand, and lets the stack fill. It then clicks Double and expects 6 chips, a bet of 4, three cards, the turn moved to NPCTurns, no buttons, and a stack still at 10. After resolution, chips and stack both reach 11.